Starting the game scene is a three-step incantation: set the scene builder, load level 1, play one frame. Both the console driver's Main and the JobTests helper repeat it word for word, so the two can drift apart and stop matching what the menu actually does. I want one shared way to load the game scene for both. Separately, the "wait" command parses its argument with its own inline float parsing instead of the Number helper the "move" command uses. The two should read numbers the same way.

Right now Program.Main sets Application.buildScene to Scene.Build, calls Application.LoadLevel(1), then Application.PlayFrame(Scene.Frame). The test helper in JobTests repeats exactly those three lines after setting up GameManager.Instance. That is the sequence the menu performs to get into play, and it lives in two places. If one copy changes, say a different level index or an extra warm-up frame, the other copy silently tests a different startup than the one the driver runs. So I'm moving the sequence into a static Load on Scene, next to Build and Frame, which it uses anyway. Main and the test helper both call it. Each caller still sets the level and mode on GameManager beforehand, so nothing about the order changes.

While I'm here, the "wait" branch parses with float.Parse and InvariantCulture directly. "move" goes through Number, so I'm routing "wait" through Number too. Whether that changes accepted input depends on how Number parses, which I should check. Math.Round(seconds / Frame) still sets the frame count.

In Status I'm reading the Controlls property once into a local before the null check and reusing that local. Before, the property was read once for the null test and again for c. It's a small tidy-up, assuming the property isn't expected to change between those reads. A test should confirm that the helper's Scene.Controlls is non-null after loading level 1, mode 2, and that "wait" still advances the scene by the expected number of frames.